Across the V1 controllers, the finance-category repository field is named `_financeiroCategoria`. That name doesn't fit the entity it stores, `CategoriaFinanceira`, and it is easy to mix up with the local response variables that share the name. Every controller should use one clear, consistent name for this repository dependency.

Today the FinanceiroCategoria region of this controller calls `_financeiroCategoria.PegarUltimoValor(assinante)` to get the resume offset. It then pages through `FinanceiroCategoriaResponse` results, maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and saves it with `_financeiroCategoria.Adicionar`. The field name reads like the DTO or response rather than a repository. In several sibling controllers, locals such as `financeiroCategoria` or `financeiroCategoriaResponse` sit right beside it, which makes the code confusing. Naming it after the entity with a repository suffix, `_categoriaFinanceiraRepositorio`, settles that.

This is a pure rename, so the paging loop, the offset accumulation from `response.count` and the mapping stay exactly as they are. The field declaration and the constructor assignment probably live in parts of each controller I also need to update, and so does every other controller that injects this repository, or the build breaks. A compile check is the real test. Any existing sync test should pass unchanged.